When the retrieve screen closes, the refunds the server granted are never credited to the player, so resources that should come back are lost. Closing the screen by either path should apply those server-given refunds, so the player's totals match what the server decided.

Right now UI_Retrieve has two close paths. One is the Close override, which runs when the status is not Flush or the game is restarting. The other picks between base.Close() and base.Close(AniPlayer). Both paths then either show the ClickCard game UI or handle the restart case. Neither path credits the refund amounts the server returned, so that step is missing. I'll add a call to AddRes() right after base.Close in both places. It has to come before the ShowGameUI branch, so the next screen already shows the updated resources.

Placing the call in both paths, rather than in one shared spot, keeps it tied to the moment the screen actually closes. Close can be refused during Flush, and in that case the refund must not be applied. Because AddRes() runs before the ReStartGame check in both paths, it also runs during ReStartGame. I still need to check that AddRes is defined on this class and that it applies the stored refund only once; if both paths ran for one retrieve, the refund could be applied twice. A test should check that refunds are credited exactly once per close, through either path, and never when closing is refused during Flush.